With several batch SMS entries in the SMS log, selecting one of them and acting on it uses the recipients of the first batch entry in the list, not the chosen one. The numbers gathered should come from the batch the user actually selected.

Today the handler checks whether SelectedSmsLog.DTO.To equals the translated BATCH_SMS label. If it does, it searches the whole SmsLog collection with FirstOrDefault for any entry with that same To. Every batch entry carries that label, so the lookup always finds the first batch in the collection. The recipient numbers, built from SMSDetails through Helper.GetMobileNumberWithCountryCode, then belong to the wrong batch whenever more than one exists. The entry we need is already known, so I will just use SelectedSmsLog rather than refine the search. Matching on anything else would only approximate the user's selection.

SelectedSmsLog is already dereferenced in the condition, so the null check on batchSms can no longer fail. It is harmless, so I leave it. Dropping the ViewModels.Models using is probably tidying, but I still need to check that the file builds without it. A test should load two batch logs with different details, select the second, and confirm the gathered numbers are its own.